The T-spline surface host class has tests for moving vertices, JSON output and frames. Three things that Dynamo relies on are not covered. Nothing checks that a surface written to JSON reads back to the same surface. Nothing checks what tessellation sends to the render package. Nothing checks that vertices, edges and faces of the topology lead to one another correctly. A regression in any of these would break saving, display or topology queries without any test failing. Tests are wanted that fix the expected behaviour of these three areas on small, well-understood surfaces.

The existing test moves one vertex of a plane and checks the JSON it emits: the `$typeid` is "dynamo.geometry:tsm-1.0.0", `smooth` is false, and the `tsm` text contains the moved coordinates scaled by 10. That covers writing only. `TSplineSurfaceHost.FromJsonTSM(json, 10)` exists to read that JSON back, and nothing confirms that the reading agrees with the writing. The cheapest strong check is a round trip. I serialize the moved surface, parse it, rebuild a host from `FromJsonTSM` with the same scale, and serialize again. The two strings should be equal. Comparing whole strings is stricter than comparing a few fields, and it catches any lost vertex, flag or scale step.

Tessellation goes through `IRenderPackage`, which is a large interface. I don't want to depend on Dynamo's real render package for this, so I write a small private sealed implementation inside the test class. It records only `AddTriangleVertex` calls and ignores points, lines, normals, UVs and colours. `MeshVertexCount` is the number of recorded vertices and `LineVertexCount` is zero. Whether `Tessellate` reads those counts is probably worth checking, but returning consistent values costs nothing.

For the input I use a box from `TSplineSurface.by_box_lengths` centred at the origin with lengths 2 and 2 spans in each direction. That gives 6 sides of 2 by 2 faces, 24 faces in all. Each quad face should become two triangles, so the package should receive 24 × 2 × 3 vertices. With `ScaleFactor = 10` and the box running from −1 to 1, every emitted vertex should have a largest absolute coordinate of 10. That holds for every point on a box surface, so asserting it to 9 digits for all vertices checks that the scale is applied and the geometry is right. I also assert that the box reports `IsClosed` and `IsWaterTight`, since a box is the obvious case where both must hold.

For topology I use the existing `Plane(2, 1)` helper. Its layout is probably vertices 0 1 2 along y = 0 and 3 4 5 along y = 1, faces 0 1 4 3 and 1 2 5 4, and edges numbered so that edge 1 runs from 1 to 4. I write that assumption as a comment so a reader can check the indices. Through `ITopologyEntity` there should be 6 vertices, 7 edges and 2 faces, and the host's own vertex indices should be exactly 0 to 5.

Then I walk the relations both ways. Vertex 4 is the middle of the top row, so its adjacent edges lead to 1, 3 and 5, and it touches faces 0 and 1. Edges can be stored in either direction, so I take whichever end is not 4 and sort. Edge 1 should start at 1 and end at 4. Face 1 should list edges 4, 5, 6, 1 and vertices 1, 2, 5, 4. Those two are order-sensitive on purpose, because the winding matters to callers. `InnerEdges` should contain only edge 1, the one shared by both faces.

No production code has to change. I only need `System`, `System.Collections.Generic` and `System.Linq` for `Math.Abs`, `List` and the LINQ calls. If any of the exact orderings turn out to differ from what the kernel produces, I will check the actual order before deciding which side is wrong, rather than loosening the assertion.